The account form test waits for a "Сохранить" tool anywhere among the main window's controls. That includes the child form's own toolbar, so the wait can pass before the main toolbar shows the tool. It should wait on the main window's toolbar, the same way the list tests check it.

Right now the wait before ExecuteSave walks StartTests.AllControls(main), takes every ToolStrip and looks for an item captioned "Сохранить". That search is recursive. It probably also reaches the ToolStrips inside the open MDI child, so the condition can be true even though nothing has merged into the main toolbar. The list tests already have a narrower helper, MainTools, which reads only the ToolStrips inside the main form's UltraToolbarsDockArea controls. Those are the captions the main window's toolbar actually shows, a merged child's among them.

Rather than copy that query here, I make MainTools internal static and have it take the Form, so this test can call ListTests.MainTools(main). Its existing callers then pass m_main. The refused-save assertion after the wait stays as it is. What the test now pins down is that the account form's Save tool has reached the main toolbar before the save is attempted. If the merge never happens, StartTests.WaitFor should not succeed.